The fish creature hardly ever moves. Each turn it can only swim one cell up, down, left or right, and on a real board the cells next to it are rarely free, so it mostly sits still. Worse, it is meant to be placed on a free cell at the start of a level. A shuffled board seldom has one, so the fish is often removed before the player ever sees it. I want the fish to roam any hole in the picture that is empty now, free of enemies and not its own cell, and to start on its map cell.

Today `DoEventImpl` tries four fixed offsets from `STEP_X` and `STEP_Y` around the fish's position. It keeps the ones that pass `IsFreeCell`, which checks the bounds, checks `Grid.AreCurrentAndInitialTilesEmpty` with the row flipped as `Map.height - y - 1`, and excludes cells where `Grid.IsTileHasEnemy`. It then picks one at random with `generator`. If none pass, it returns early, so no move and no sound. `IsPlaceAlwaysNeeded` returns true, which asks `GameGridTimer.PrepareEventsStartPositions` to find the fish a free start cell.

The cause of both complaints is the same. Free cells are scarce and scattered. A cell qualifies only if it is empty now and also empty in the picture, so the odds that one of just four neighbours qualifies are low. Going by the note I am putting on `IsPlaceAlwaysNeeded`, the start placement destroys the fish when there is no free cell, and a shuffled board seldom offers one. I still need to read `PrepareEventsStartPositions` to confirm exactly how that happens.

For movement, I will drop the neighbour idea. I will scan the whole map, row by row and then column by column, and collect every cell that is empty in both the current and the initial tiles, holds no enemy, and is not the fish's own cell. Then I pick one uniformly with a single `generator.Next(cells.Count)`. I considered keeping adjacency and widening it with a path search through free cells. But free cells are rarely connected, so the fish would stay stuck almost as often. A jump to any hole also matches the description of a creature living in the holes of the picture. The full scan replaces the bounds check, so `IsFreeCell` and the step tables can go. The row flip has to stay, with its comment, because enemy Y and tile rows still run in opposite directions. For the start position, `IsPlaceAlwaysNeeded` returns false, so the fish keeps the cell the map gives it instead of being destroyed.

Edge cases. With no qualifying cell the fish stays put, and `OnMoveSfx` and `MoveTo` are not called, the same as before. The fish's own cell has to be excluded explicitly. After the fish moves, that cell is probably empty in the tiles, and the enemy check may or may not cover the fish itself, so I should not rely on it. The iteration order is fixed and there is still one draw per move, so runs from the same seed stay reproducible. They will differ from the old movement, though. Since `ApplyState` shares `generator` between the event and its source, a restored state continues the same sequence.

While I am in `ApplyState`, the local named `fish` sits right next to the `Fish` property and is easy to misread, especially around `savedEnemyState` and `SaveEnemy()`. I will rename it to `other` without changing what it does. The snapshot handling stays as it is: the map gets the source's saved state, and this event saves a fresh copy.

A test should set up a board where the fish has no free neighbour but one distant hole, and check that the fish moves there. Across many turns it should never land on its own cell, on a cell holding an enemy, or on a cell that is filled now or filled in the picture. When no hole exists, its position should be unchanged and no move sound should play. Finally, starting a shuffled level should leave the fish alive on its map cell rather than destroyed.